The auth page has a register button, but pressing it does nothing. Only the continue button works, and it can only log in. A new player has no way to create an account from this screen. Pressing register should create the account from the entered name and password. It should run the same input checks and error display as login.

Right now AuthPage wires only continueButton to OnContinueClicked. That method trims the name and password, validates them, clears errorLabel and starts the Login coroutine. The scene setup creates a "register" button under the auth page but discards the reference, so nothing listens to it. I'll add a registerButton field and have the scene builder assign it. Then I'll pass a boolean into OnContinueClicked so both buttons share the same trimming and validation. The only difference is whether the method starts Register or Login. Copying the validation into a second handler would let the two paths drift apart, and a flag keeps this small.

A Register coroutine with the same signature as Login still has to exist. Its endpoint and response handling probably need a check against how Login does it. A test should cover several cases. Register with empty fields should show the same error as login and start no request. Register with valid input should hit the registration path, not login. Continue should still log in.